The updater fetches its version list over plain HTTP and will download and run a setup file from whatever address that list gives. It should only take the list and the setup over HTTPS, and refuse otherwise without requesting the file. The download helpers also never release the HTTP response or the download stream, and each install leaves a stray temp file behind.

In the HttpClient extensions, the using blocks wrap the tasks returned by GetStreamAsync, GetAsync and ReadAsStreamAsync, not the results. The body then reaches through .Result. So on exit only the Task is disposed, while the Stream and the HttpResponseMessage stay open until the finaliser gets them. That includes the early return in DownloadFileWithProgress when there is no progress reporter or no content length. I take .Result at the point where each resource is acquired, so the using owns the real response and stream, and the body uses them directly. Rewriting these as async methods with await would be cleaner, but the callers are probably synchronous (the install runs on a BackgroundWorker). So I keep the blocking signatures and the .Wait() on the copies.

Around this, the update code gets an HTTPS address for the version list. installLastVersion returns false before downloading when version.Url is not an absolute https URI. The temp file from GetTempFileName is deleted before its extension is changed to .exe, so it no longer piles up. A test should serve a version list that points at a plain HTTP setup. It should assert that canUpdate is true and installLastVersion is false, and that the setup path is never requested. The existing download test still checks that the written content matches.